When a tutorial step begins, players only get a short hint pointing at a button. Nothing explains what the step is about. Each tutorial step should open a window with a description the player can read and close, so first-time players know what to do.

Right now, starting a tutorial item in TutorialController sets isTutorialPlaying, stops any running tutorial coroutines and starts _PlayTutorial for the item. The player sees only the step hint, such as "FIRST DEPLOY SOME SOLDIERS!" at the soldier button. I'll have the controller call UIController.instance.ShowTutorialWindow with tutorialItem.itemId at the start of playback. The UI layer then decides what to show, and the controller doesn't need to know any window details. Keying on itemId probably means UIController needs a lookup from item to description text, and a TutorialWindow prefab with TextDescription and ButtonOk. Both still need checking or adding.

The existing level-1 tutorial test should pin this down. After the first step is asserted, TutorialWindow(Clone)/TextDescription must read "Deploy soldiers and move them from trench to trench". Clicking ButtonOk must hide the window. The test then keeps its original checks, such as the officer button not being clickable, so the window must not change later behaviour once it is dismissed.